Two faults in the executable list. Sorting misbehaves because the running program's own executable does not compare equal to itself, and other files do not consistently sort after it. Copying a program whose name contains dots, such as "Mail.Checker v1.2.exe", loses everything after the first dot. The running executable should reliably come first, and copies should keep their full name, for example "Mail.Checker v1.2 (2).exe".

CompareTo returns -1 whenever this.FileName is the running executable's name, even when f is that same file. When only f is the running executable, it falls back to a plain FileName.CompareTo, so the order is not antisymmetric. List.Sort can fail or give an unstable order with a comparer like that. I will return 0 when both names match, still -1 when only this is the running executable, and 1 when only f is. GetFilePath strips the extension with a lazy name group followed by a generic "\..+?" group, so the name stops at the first dot. Rather than try to guess which dot begins the extension, I will strip only the ext that is passed in, escaped and matched case-insensitively. Any other dots then stay in the name, while the trailing " (n)" counter is still removed.

This assumes callers pass the real extension, probably ".exe". A similar GetFilePath elsewhere needs the same treatment. Tests should check that the running executable sorts first in a sorted list, that own.CompareTo(own) is 0, that another entry compares greater than own, and that copying "Mail.Checker v1.2.exe" produces "Mail.Checker v1.2 (2).exe".